Shroom Rain needs a "Shroom Realm" mode. In it, bounce shrooms sprout on every level, shrooms also appear under the players' feet, and there is no finale. Shrooms that belong to the realm should look visibly different from ordinary rain shrooms, and the mode should behave the same for every player in the session.

Today every shroom spawned in this file gets its network id from FinalAscentShroomReaper.Ids(1). The id is sent through the RPC_FinalAscentShroom broadcast along with position, kind, yaw, size and stage. On receipt, the body is scaled to seed scale times size and gets FinalAscentShroomGrow. Nothing in that payload marks a realm shroom. So if I want realm shrooms to be larger or tagged on every client, the id itself has to carry that, since the RPC signature should stay the same.

My plan is to draw the id from FinalAscentShroomKingdom.NewId() when the realm is active, and keep Reaper.Ids otherwise. Then, in the build path, I check IsRealm(id) and multiply the scale by Grow(id) before marking the body. That happens before SetActive, so the grow component sees the final scale. The sprout path in the other file switches to NewId too. A test should confirm two things. Non-realm ids must never pass IsRealm. Realm shrooms must come out scaled and marked on remote clients exactly as they do on the master.